In offline runs, the forecast part is saved as if it were a hindcast ending at the run's end time, so its depths land as plain simulation values rather than as a forecast issued at the start time. The "no previous run found" message also appears in the wrong case. Both should be fixed.

In the offline path, the forecast task calls Run with context.EndTime as the forecast time. The result is a run whose forecast time is the end of the window, with the whole window counted as hindcast and no forecast span. Its output is therefore written as ordinary simulation samples. What belongs here is a forecast made at context.StartTime and covering start to end. Passing context.StartTime gives exactly that, because Run already takes the start and end separately. The test should expect the offline forecast run to have ForecastTime equal to the start, zero hindcast and thirty minutes of forecast. Simulation depth should stop at 11:55, and the six steps from 12:05 to 12:30 should appear through GetForecastDataSamples(Time).

The SwmmTaskNoPreviousRunFound branch is attached to the outer if, not to the inner check that looks for a previous run. So the message fires when the outer condition fails, not when no previous run exists. I'll move that else inside so it pairs with the inner check. When the outer condition fails, nothing is then reported. The test's rain assertions follow the related interval change made elsewhere.